Asking a simple yes/no confirmation through the view service makes every caller pass a context view, even when there is none to give. Callers end up writing an explicit null. The two-string confirmation should be callable with just the question and caption.

The interface offers `Confirm(string question, string caption, object contextView)` alongside an overload that also takes a `ConfirmImage`, plus a callback-based variant taking a `ViewModel`. Callers without a view have to spell out `null` for `contextView`. Giving `contextView` a default of `null` lets them write `Confirm(question, caption)` while existing three-argument calls keep compiling unchanged. I prefer this to adding a separate two-argument overload, because that would force every implementer to add and maintain another member.

Overload resolution is the thing to check. A two-string call can only bind to the method with the optional parameter. The `ConfirmImage` and `ViewModel` overloads each require more arguments, so there is no ambiguity. In C#, a default value on an interface member applies only when the call goes through the interface type. Implementing classes probably need the same default so that calls made on the concrete type behave the same way, and I still need to look at each of them. Test doubles and mocks that implement this interface should also be checked. A test should confirm that a two-argument call compiles and reaches the implementation with `contextView` as null.